The spiral generator leaves a stray "goSpiralCenter" object in the scene whenever it is asked for one point or fewer and bails out. Separately, the cyan waypoint gizmo draws nothing when the path has exactly two waypoints. Both should behave sensibly.

The spiral routine creates the `goSpiralCenter` GameObject and positions it at `startPos` offset by `radiusD` on z. Only after that does it check `pointCount <= 1` and return. On that early path nothing uses the object, so it probably stays in the hierarchy as an orphan, and repeated calls pile them up. Destroying it before returning would also work. Building it only after the guard is simpler, and nothing before the guard needs it. The valid path is unchanged, because `startPos` is already computed at that point.

In the gizmo drawing, `_l` is `wp.Length - 1` and the loop runs while `i < _l`. The `_l == 1` break therefore fires exactly when there are two waypoints, which skips their only segment. I want that break to trigger only when there are no segments, so I test `_l < 1`. Inside the loop that condition can't actually be reached, so it is merely defensive. Useful checks are that calling the spiral with `pointCount` of 0 or 1 creates no new object, and that two waypoints draw one cyan line.